A cable's product designation (for example "-W1") is lost. Saving a drawing and opening it again leaves it empty, and cloning the cable's data drops it too. The product should survive both. Drawings saved by older versions must still open, with their cables getting an empty product.

CableData.Write emits the cores and then the source and target interface ids, and nothing more. The product field is never written, so anything that goes through the stream loses it. That covers both saving a drawing and CableData.Clone, which writes to memory and reads back with version 51. I'll write the product last, after the interface ids. That keeps the layout additive: older streams end after the interface ids, and in ReadCustom I read the product only when dataVersion is above 51, so old cables keep an empty product.

Appending the field means a new format version. I bump the drawing's written version from 51 to 52. Every Clone that hard-codes 51 as "passes every gate" also moves to 52, or the cable clone would skip the new field. The other clones (picture, block, reference, attribute, curve mesh) need their 52 as well and their comments kept accurate. The test should put a line carrying CableData with Product "-W1" through SeeBasePaper Write/Read, and also through Clone, checking the product comes back both times.